The string and number conversion helpers in this class are cluttered with needless temporaries: many methods store a result in a local like `res` or `value_final` only to return it one line later. In `isDouble` and `isPositiveInteger`, a `res` flag is set to false and never changed. The `GetServerLogFileName` parameter is also misspelled as `clienetLogFileName`. I want these helpers tidied so they read directly and the typo is fixed, with every method behaving exactly as it does now. This is a readability cleanup only, so that later work in this file is easier to review.

Nearly every conversion helper here follows the same shape. It computes something, assigns it to a local, and returns that local. `tryToInteger`, `toDouble` for strings and for objects, `tryToDouble`, `toInt` and `toLong` all do this. The locals add nothing: no branching and no reuse happen between the assignment and the return. In `isDouble` and `isPositiveInteger` it is worse. A `bool res = false` sits at the top and is returned at the bottom, but nothing ever assigns to it, so a reader has to check that it really stays false.

My plan is to return the expression directly wherever the local only held it, and to write `return false` where the dead flag was returned. The two double parsers are the exception. The normalization chain, which strips spaces and then maps ',' and '.' to the current culture's decimal separator, is long. Keeping it in a named local makes the parse call readable. So I keep a local there and rename it from `value_final` to `normalized`, which says what the value is. Inlining the whole chain into the `double.Parse` call would be shorter but harder to read, and a helper method for the normalization would be more than a cleanup calls for.

I have to be careful not to change behaviour, including the odd parts. The string `toDouble` still wraps the parse in a try with an empty catch, then falls through to return 0.0. It still uses `NumberStyles.AllowDecimalPoint`, so, as its comment says, "-2" yields 0.0. `tryToDouble` still calls `double.TryParse` with default styles, not the restricted ones. I leave that asymmetry alone, because the task is restructuring only. The object overload of `toDouble` still sends strings through the string overload and everything else through `Convert.ToDouble`, inside its existing try. `toInt` and `toLong` on strings still call plain `int.Parse` and `long.Parse`, which throw on bad input, and that must remain.

In `isDouble`, the early `return false` for null stays. The earlier checks stay, and so does the check that prefixes "1" before calling `tryToDouble`. Only the final fallback becomes a literal false. In `isPositiveInteger`, the `d > 0` test and the space-stripping path stay. Again, only the final return changes.

The rename of `clienetLogFileName` to `clientLogFileName` is a parameter name change on a public static method. Positional callers are unaffected. Any caller that passes the argument by name, as `clienetLogFileName:`, would stop compiling. So I need to search the project for named-argument uses before renaming, and adjust them if I find any. The format string and the result stay the same.

Tests should pin down the existing outputs, so the refactor is shown to be neutral. `toDouble("1,5")` and `toDouble("1.5")` both give 1.5, and `toDouble("-2")` gives 0.0. `tryToDouble` succeeds on "1 000,5". `isDouble(null)` is false. `isPositiveInteger` is true for "1 000" and false for "0", "-3" and "abc". `toInt("x")` still throws. `GetServerLogFileName("PC7", "app.log")` returns "PC7_app.log".